In the chart series template selector's SelectTemplate, the local variable that holds the item cast to IChartSeriesItem is called chartItem. That name suggests a whole chart item rather than a single series. The variable should be named after what it holds, so the switch on the series type reads clearly and readers are not misled.

SelectTemplate casts the incoming item to IChartSeriesItem. It returns null when the cast fails and otherwise switches on SeriesType to pick a template through the resource provider. The local is named chartItem, but it is a series item. In a dashboard codebase, "chart item" probably also refers to the chart dashboard item itself, so the current name invites confusion. Renaming it to seriesItem matches both the interface and the SeriesType being read.

The rename is purely local and changes no behaviour. The null check and the switch keep the same logic, and the resource provider lookup is untouched. Any other references to the variable further down the method, which seems unlikely past the switch expression, still need a look so nothing is left uncompiled. No new test is needed. Existing template selection tests, if there are any, should still pass unchanged.